Battle units feel flat and fail in a few ways. A unit that finds no enemy left can leave its target fields in a mixed state, and a later retreat may then throw an exception. Fliers snap to face their target instantly, which looks wrong. A helicopter cannot retreat to a fixed point. Hits show no blood. A car's explosion may be doubled, since its own death handling also spawns one. A thrown child on a ground unit just hangs instead of falling. I want all of these fixed so a full battle runs cleanly and reads well on screen.

Right now `Search` writes the return value of `NPCManager.Instance.FindNearestNPC` straight into `TargetAI_T`. That manager call also sets `TargetAI_T` and `TargetAI_B` itself, but only when it finds a target. So when nothing is found, `TargetAI_T` becomes null here while `TargetAI_B` probably still holds the last enemy. `Retreat` checks `TargetAI_B != null` and then reads `TargetAI_T.position`, so that mismatch is probably where the exception during a battle comes from. The fix is to stop assigning in `Search`. I will only test the result for null and call `Stop()`, and leave the two fields to the manager so they always agree.

Retreat currently always aims at a point ahead of the unit, offset by `RetreatPointOffset`. Some types, such as the helicopter, should fall back to a fixed spot. So if `BehaviourType.RetreatPoint` is set, I take its position. Otherwise I keep the existing offset. Either way I still clamp `y` to the unit's own height, so a point placed higher up does not pull the unit off its plane.

Rotation is copied in two places, `Face` and `MoveTo`, and both set `transform.rotation` to the look rotation directly. I will move this into one `Turn(direction, airSpeed)` helper. It returns early on a zero direction. A ground unit still snaps to face. A unit where `IsAir()` is true uses `Quaternion.RotateTowards` with `airSpeed * StateManager.UpdateDelay` degrees, because rotation runs once per FSM tick and not per frame. `Face` passes `AttackRotateSpeed` and `MoveTo` passes `rotatespeed`, so a flier can line up an attack faster than it banks while travelling. The flier prefabs need both values set, along with the helicopter's retreat point.

For damage feedback, `ReceiveDamage` will spawn `BloodEffect` from the "Projectiles" pool at `EffectPoint` and despawn it after a second. That runs on every hit, so every unit type that can take damage needs both `BloodEffect` and `EffectPoint` set. The test prefab builder sets them in one shared block, but I still need to check that every type passes through it.

In `DeadEffect`, the `Particle` case also fires for cars. Car deaths go through `DeadCar`, which spawns its own explosion and hands it to `NPCDeadCar`, so skipping cars here with a `when` guard avoids a second explosion. The early return currently lets only fliers get the falling force and spin. A thrown child detaches from its parent and should fall whatever carries it, so the check becomes: return if there is no effect, or if the unit is on the ground and the dead type is not `ChildThrowing`. I also need to update the summary comment to say this.

For tests, a full battle run to the end should print no exception, which covers the stale target in `Search` and `Retreat`. I also want checks for these outcomes:
- A hit spawns a blood object.
- A flier turns at most the speed times the tick per update rather than snapping, while a ground unit still snaps.
- A helicopter retreats toward its retreat point.
- A dead car leaves exactly one explosion.